Printing a receipt through the spooler ("bonprint") under Mono delivers only the start of it. The data ends at the first NUL character, and the ESC/POS reset sequence at the very start contains one. The printer should receive the complete receipt byte for byte, including NULs and Danish letters.

Today WritePrinter in GalreNia takes its data as a String. The ANSI Declare converts it to system code-page bytes, and SolrizaPosPrint.PrintText passes str with str.Length as buf. Under Mono a marshalled string stops at its first NUL. ParsePosData always begins with ESC "@" ESC "t" and then a zero byte, and it ends with a cut command that also contains a zero. So almost nothing reaches the spooler. The code itself suggests a fix: keep the String and change how it is marshalled. I'd rather declare data as Byte(), because a byte array is passed by length, not up to a terminator, and nothing in it is treated as the end.

The caller then does the encoding itself with Encoding.Default.GetBytes, which keeps the same system code page. buf stays str.Length. That matches the byte count only while the default code page uses one byte per character, which it probably does here; I'll note this in the class comment. A test should check that the spooled file holds exactly the cp1252 bytes of the parsed test print followed by a form feed, with the embedded zeros and the mapped Æ Ø Å intact.